Right-clicking the protocol table grid can crash with a null reference when no cell is current, for example when the grid is empty. In that case the context menu should open normally, with the number-column item and its separator hidden. Separately, the Enter-triggered move flag must always be cleared after an edit finishes, whatever happens during the edit.

When the context menu opens, the handler shows kryptonContextMenuItems5 and kryptonContextMenuSeparator3 only if the current column's DataPropertyName equals protocolTable.SpecyficzneKolumny.ColumnNo. It reads dataGridView.CurrentCell.ColumnIndex with no check. CurrentCell is null when the grid has no rows or no cell is selected, so opening the menu throws. I will put a null check first in the condition. A null current cell then hides both items, which fits because there is no number column to act on. I am keeping the single combined assignment rather than adding an early return, because the paste enablement just above must still run.

In the edit-end handler, dataGridView.endEditOnPressEnter is reset after the try/catch block. The catch shows the message, but the reset is still skipped if the try block returns early or an exception escapes the catch. In either case the next edit that does not end with Enter would still trigger the move. Moving the reset into a finally block covers all exits. A test should open the menu on an empty grid without an exception, and check that the flag is false after an edit that throws.